The pedagogic-group overview should list a student once, even when that student also has a group choice recorded in StudentChoices. Today a student who has such a choice may show up twice. The overview's test does not cover this case, and it should.

The test seeds remarks for S1 and S2 through the `add` statement, including one older than two months that must not appear. It then opens FrmPaidagogikesOmadesOverview from the main menu and checks the result, including the PDF that ends up in the user's PDF folder. None of the seeded students has a row in StudentChoices. Judging by the comment I plan to add, the overview builds its list with a UNION, and one branch probably carries the AM as a number while the other carries it as text. If so, the same student would not collapse into one row.

I want to pin that down by inserting a group choice for S1, 'Χημ-Ε5', straight into StudentChoices with the test's Sql helper. The test should then assert that S1 appears exactly once in the overview. The query itself probably needs its AM types made to match, and that still needs a look, but this test is where the case is fixed.